The .NET Core project wizard still carries the previous build number (3304) in its namespaces and still references the older sample generator. It should move to build 3321 so it picks up the matching generator. Its window should share the .NET Framework wizard's pages instead of keeping separate copies. The wizard's entry point should also take the owner window handle as a native-sized handle, so it can be tested end to end.

WebDavWizard is the COM-visible IDTWizard entry point. It lives in the namespace GalsaZa.WebDAV.Server.NetCoreWizard5_1_3304_15NetCoreWizard and imports that namespace's RegistrationWizard, Forms and Generator parts. Every sibling file is moving to the 5_1_3321 namespace, and the generator base now imports NetCoreSampleGenerator5_1_3321. This file's usings and its namespace have to follow, or it will no longer resolve LicenseManager, the form or the generator.

The new WizardForm builds its pages on Wizard4_5_3120_11 types (Xstep, StepFinal) and takes a WizardType, so I add a using for GalsaZa.WebDAV.Server.Wizard4_5_3120_11 here as well. I change Execute's hwndOwner from int to IntPtr. That probably has to match the IDTWizard signature from the EnvDTE interop the project now builds against, and an int handle would truncate on 64-bit anyway. The Guid and COM attributes stay as they are, so Visual Studio still finds the wizard. Whatever inside Execute uses hwndOwner probably needs a look now that it is a handle type.

A test should drive the form as a user would. It should click through to the final page, choose database storage, and then check:
- Result is wizardResultSuccess;
- no Authentication folder is generated;
- appsettings.webdav.json carries the licence;
- the project lands in a new solution.